Several table row classes (LOCALMAP_INFO, INDUN_INFO, EFFECT_INFO, BULLET_INFO, CAMERA_SETTINGS) declare and load columns that nothing appears to consume: map and world-map indices, text keys, level limits, effect lifetime, bullet bundle path and speed, and camera distance, height and angle. Each row load still parses and stores these values, and the classes suggest the data matters when it does not. The goal is to trim each class to the fields actually needed, keeping row keys and the columns still in use loading exactly as they do today. The same cleanup is being applied to table classes elsewhere.

Each of these classes derives from NrTableData. It exposes a key through GetKeyValue and fills its fields in SetData by calling row.GetColumn with a running counter, i++. The key field is always read first. After it come extra reads: WORLDMAP_IDX and TEXTKEY on LOCALMAP_INFO; MAP_IDX, LIMIT_LEVEL and TEXTKEY on INDUN_INFO; LIFETIME after BUNDLEPATH on EFFECT_INFO; BUNDLEPATH and SPEED on BULLET_INFO; and DISTANCE, HEIGHT and ANGLE on CAMERA_SETTINGS. As far as I can tell these values are only stored, never read. They cost parse time and memory, and they make the classes look like they carry meaning they don't.

I could leave the fields declared and just stop reading them. That would leave members that are silently default or empty, which is worse than removing them. I could also mark them obsolete, but that keeps the noise. Deleting both the field and its GetColumn call is cleaner, and the compiler then reports any remaining reference. Before I do it I still need to search the project for each name: WORLDMAP_IDX, TEXTKEY, MAP_IDX, LIMIT_LEVEL, LIFETIME, BUNDLEPATH on BULLET_INFO, SPEED, DISTANCE, HEIGHT and ANGLE. Only the BULLET_INFO member named BUNDLEPATH goes. EFFECT_INFO keeps its BUNDLEPATH together with EFFECTCODE.

The main edge case is column indexing. These readers use the i++ counter, not fixed indices, so dropping a read in the middle would shift every later column onto the wrong data. Here every dropped read comes after the last read being kept. For EFFECT_INFO that means LIFETIME sits after BUNDLEPATH. So the remaining reads keep indices 0, or 0 and 1, exactly as before. Extra columns in the source rows should simply go unread. I should confirm that the reader tolerates unread trailing columns, and it probably does, since it is positional. The same trimming is going into other table classes, such as MAP_INFO and the CHARKIND parts, so the whole set should build together.

A test should load each of the five tables from real data. It should check that GetKeyValue still returns LOCALMAP_IDX, INDUN_UNIQUE, EFFECTCODE, BULLETCODE and NAME for each row. For EFFECT_INFO it should also check that BUNDLEPATH still holds the second column. Lookups by key should give the same rows as before, with no load errors.